The test harness and the program's Main each register the loading scene with their own copy of the same line. They can drift apart: a scene added to the program would be missing from tests. Both should register exactly the same set of scenes from one place.

Right now GameStart calls Host.RegisterScene for "loading_scene" directly, and Program.Main contains a copy of that same call. The factory in both copies creates a GameObject named "SwitchSceneUIManager" and adds a SwitchSceneUIManager component. Nothing ties the two together. If the program later registers another scene that the build settings list beside start_scene, tests would still run with only the loading scene. Scene switches would then behave differently under test than in the real run.

I'll move the registration into a public static method on Program and call it from both Main and GameStart, before Host.Build, where the inline call sits today. Making the test harness call Program's method, not the other way round, keeps the program as the one source of truth. Ordering stays the same: registration still happens before Build, and in the test still after DataPath and the environment variable are set. Whether registering twice per process is harmless when tests start repeatedly needs a look in Host. A test should check that loading_scene resolves after GameStart's setup.